The decision about whether a coin drop is allowed (limiter empty, coins out, need-coins dialog) lives both in input handling and in the spawner's drop routine. That double check is redundant and can drift apart. The spawner should simply perform the drop, with input as the single gatekeeper.

Right now `DropTapCoin` re-validates before spending. If `gSimulation.limiterCount` is zero or below, it plays `limiterBuzz` and returns. If `cMasterPrefs.Instance.Coins` is zero or below, it returns, first opening `ShowNeedCoinsDialog` when the limiter is at or above `limiterMax`. Only then does it subtract a coin, update the HUD text and decrement `limiterCount`. The intent is that cInput already makes these same checks before it calls in. So the spawner's copy is dead weight at best, and at worst it could buzz or open the dialog a second time, or disagree with input if one side's rules change. I'll strip the guards and make the doc comment say that the caller guarantees a coin and a limiter slot.

The risk is any other caller of `DropTapCoin` that skips cInput's checks. It would push coins or `limiterCount` negative. I still need to search the project for callers and confirm cInput's conditions match the ones I'm dropping, including the full-limiter condition for the dialog. A test should show two things. With zero coins or an empty limiter, input never reaches the drop. With both available, one drop spends exactly one coin and one limiter slot.